Explosions and flames sometimes fail to spawn near the world origin even when the pools are still empty. Also, once a collision is handled in a scene without a MissionCreator, later collisions seem to be ignored for good. Effects should spawn wherever no earlier effect is too close, and collision handling should keep working in scenes that have no mission logic.

checkValidPosition walks the whole pool array, poolFlame or poolExplosion, and compares the new position with every slot using Vector3.Distance against maxDistance. The slots past indFlame or indExplosion have never been written, so they probably still hold the default zero vector. Any request within maxDistance of the origin then hits one of those empty slots and is probably refused, even when nothing has spawned. I could pre-fill the arrays with a far-away sentinel, but that is fragile and hides the problem. It is cleaner to pass the count of filled entries and loop only up to it. Both callers already have that count as indFlame and indExplosion. With a count of zero the loop does nothing, so the first spawn always passes the distance check, and the existing indFlame < poolFlame.Length guard still caps capacity.

In the collision path, lockColisao is probably set earlier to block re-entry. The early return taken when FindObjectOfType<MissionCreator>() finds nothing leaves it set, so every later collision is skipped. Clearing it before that return fixes this. Tests should pin down three things: a flame or explosion at or near Vector3.zero spawns into an empty pool; a second one within maxDistance of a real entry is still refused; and a collision in a scene without MissionCreator does not block the next one.